Several test classes, including the log viewer tests, each define their own private helper that pumps the message loop until a condition holds or a timeout passes. The copies differ only in the default timeout. I want one shared helper so the test classes stop duplicating it.

LogTests has a private shared Wait. It takes a condition and a number of seconds, 15 by default. It calls TestApp.Pump(100) in a loop until the condition is true or the deadline passes. FirmwareTests has the same helper. LinkTests has it too, but with a default of 10 seconds. Every test module that drives the GUI needs this wait, so it belongs in TestApp, next to Pump. I'll make it a Friend Sub there with a default of 15 and delete the private copies. Members of the TestApp module can be called unqualified from the other test classes, so the call sites in LogTests probably need no edits.

The only change in behaviour is LinkTests. Any of its calls that rely on the default now wait up to 15 seconds instead of 10. That should only make slow passes less likely to time out. Fast passes are unaffected, because the loop still exits as soon as the condition holds.

I should also check that no other class keeps a private Wait that would shadow the shared one. The existing tests cover the change well enough: the log viewer, firmware and link tests should still pass, which shows the shared helper resolves and waits the same way.